The DefaultConfig code is being reorganized so that each type sits in the namespace that matches its role. Several files still import the DefaultConfig.Validation namespace even though they no longer use anything from it. That clutters the files and hides their real dependencies.

This file imports EltaTo.Revit.FramingExtensions4D.Classes.DataClasses.DefaultConfig.Validation next to the LayeredConfigs, Util and FaceBasedObjects namespaces. Other pieces of the same cleanup are moving types around, for example an opening-kind enum into Opening.OpeningModel and the GROUP_CONST names into DefaultConfig.ViewModel. After those moves, the Validation namespace probably holds only the missing-types validator, FrameCongihurationMissingTypesValidator. As far as I can tell this file never refers to it, so the import is dead. I drop the directive rather than re-pointing it somewhere else, because nothing here needs a replacement.

The same stale import goes from the other files that carry it. The risk is a leftover reference to a type still in Validation. That would fail the build, so I need to check this file's uses before removing it. There is no runtime behaviour to test. A clean build of the project is the check that matters, ideally with no new unused-using warnings.